After a project is uploaded from its project screen, the screen stays up, but the sheets it shows may be drawn from the slide container the upload dropped. The sheet then opens without the photo just taken, or fails further on, for example in video mode. The screen should show the sheets from the container loaded from the uploaded files, so the sheet opens with its photos.

In the status-change handler of the project screen, once `holo.isStatusSynced()` holds and `IElementManager.instance(holo)` is null, the code only calls `initIElementManager` and then `updateUi(ui, f, target, updateMessage)`. During an upload the slide container the upload sent is dropped along with the element manager. The UI is refreshed right away, but nothing waits for a fresh container to be loaded from the uploaded files. The sheet list can therefore keep pointing at a stale container.

At that point I will also call `TourManager.getSlideContainerAsync(holo, ...)` and redraw the sheets through `updateUi(ui, f, target)` on the main thread once the container arrives. Because the load is asynchronous, a plain synchronous reread right there may still see the old one. The existing `updateUi` call with the message stays, so the screen still updates at once. The test should take a photo, go Back, upload, then reopen the sheet. It checks that `hud.SlideContainer` is the same as `TourManager.getSlideContainer(project)`, that the waypoint's `WP_` marker appears, that video mode opens its menu, and that nothing logs "destroyed".